The manuals service no longer compiles. It imports the BLE device type as if it were a namespace, and it compares against a device type value that the enum does not seem to define. Manual preparation must build again and still skip devices whose type is not known.

HSBleDevice appears to be a class, not a namespace, so a plain using directive cannot reach the nested HsDeviceType enum. Another file in the project needs the same import fixed, and the new manual service interface already uses the static form. So I switch this file to using static SetApp.HS2BTLib.HSBleDevice rather than writing the full type name at every use. The loop that gathers installation and maintenance documents also tests against HsDeviceType.None, which the enum probably lacks. Its placeholder for "no real device" is probably Unknown.

I should check that Unknown is the only placeholder value, so no other sentinel slips into AppConfig.GetDocumentsInFileSavePath. The rest of the loop body does not change. A test should pass a list that holds Unknown next to real types and confirm that documents are looked up only for the real ones.